The HUD demo hard-codes its own copies of tuning numbers that the real ammo display also uses: the number punch on a shot and on a reload tick, how fast the empty colour fades, how fast the punch decays, the reload ring's size relative to the font, and the default weapon damage. If someone retunes the in-game display, the preview silently drifts and no longer shows what players will see. I want the demo to take these values from the same source as the real display, with no visible change today. The update loop's needless local copies should also go.

Right now the demo's per-frame update copies `P.shotEvery` into a local `cadence` and `ringAnim` into a local `animation` before the fire logic, then uses those copies for the shot timer and for playing the reload ring in or out. The ammo number display decays `punch` with `Mathf.Exp(-14f * dt)`, moves `colorT` at `dt * 10f`, bumps `punch` to at least 0.25 on a shot tick or 0.225 on a reload tick, and sizes the ring as block height × 2 × font size × 1.35 × ring size. The demo profile's `damage` defaults to a bare 55f.

Each of those literals mirrors a value the real ammo display owns, so the demo is a second copy that can drift. The cure is to point the demo at the display's own constants and at the shared base damage value, not to add more literals or demo-only settings. Keeping a separate set of "demo" numbers would just move the drift problem around. For the reload-tick punch I'd rather express it as half of the display's reload punch than invent another constant, because the demo's tick is plainly meant as a softer version of the real reload punch. That only holds if the display's reload punch is 0.45, so I still need to look at it. The same goes for the shot punch matching 0.25, the colour speed matching 10, the decay matching 14, the ring ratio matching 1.35, and the base damage being 55. If any differ, the demo changes visibly, and I need to decide whether the demo was out of date or the constant is wrong.

The comments around these values carry numbers of their own. "Fades in or out over 0.1 s" only stays true while the colour speed is 10 per second. The snap of `punch` to zero below 0.002 and the ring fill example are untouched. I'll keep the fade comment accurate against whatever the shared constant is.

Dropping the `cadence` and `animation` locals should not change behaviour. `P.shotEvery` is read in the same frame either way. `ringAnim` is the same reference unless `Fire` or anything between the copy and the ring check reassigns it, which is probably not the case, but I'll check `Fire` before relying on it. The null check moves onto `ringAnim` directly, so a missing animation is still skipped.

Other files are getting the same treatment: part counts, scale limits and colour slot counts are replacing literal 4, 0.2, 3 and 8. That is probably the same effort, so nothing further is forced here. A test should pin down that the demo and the real display give the same ring diameter for the same font and ring size settings. It should also check that a shot tick and a reload tick produce the same punch as before, 0.25 and 0.225. Finally, it should confirm that a freshly made demo profile still defaults to 55 damage.